When a native fault dump is reported, the crash analysis only has the dump file and the time it was written. It has no pointers from the fault itself, so the faulting context is hard to locate. The native-fault report should carry those pointers. The close-timeout report should keep working as it does today.

Right now App starts CrashDumpReporter twice. One call is for nativefault.dmp, with NativeFaultProbe.LastDumpWrite and a null thread id. The other is for closetimeout.dmp, with CloseTimeoutGuard.LastDumpWrite and LastUiThreadId. Each call then passes Tracer.TrackCrashDumpAnalysis and the props. NativeFaultProbe now records the fault's pointers in LastFaultPointers. I want the reporter to take them as a new positional argument after the thread id. I add the argument instead of an overload because both call sites already spell out every argument positionally. Adding it keeps them parallel: the native-fault call passes LastFaultPointers, and the close-timeout call passes null, since a timeout has no fault record.

CrashDumpReporter.Start needs the new parameter in that slot. The analysis has to treat null as absent. The probe still needs a look to make sure it publishes the pointers before the dump write is noticed. A test should pin down two things: the native path hands the pointers through to the analysis, and the close-timeout path behaves as before with null.